The refresh routine in HistoryItemsWnd is harder to read than it should be. The local holding the friend manager's HistoryDictionary has a throwaway name that hides what it contains, and a single-use temporary clutters the row-creation branch. I want the code clearer to maintain, with exactly the same behaviour.

The refresh first hides all rows with HideAllDate. It then reads GameCenter.newMyFriendMng.HistoryDictionary into a local named tempDic, clears historyList, and adds each entry cast to HistoryData. It calls Sort with NewHistoryComparer.Instance inside that loop. Finally it walks historyList: for an index missing from historyAllItems it creates a row with HistorySingle.CreateNewHistory under historygrid.transform and stores it, otherwise it calls HistorySetData on the existing row. The name tempDic says nothing about the data, and the local history in the create branch is used only once, on the next line, so it adds nothing.

I am renaming the dictionary local to historyDic, which matches the property it comes from, and passing the result of CreateNewHistory straight into historyAllItems.Add. The call order and arguments stay the same, so nothing observable changes. Sorting on every iteration is probably wasteful, but this change is limited to naming, so I leave that logic alone. No other file needs to change. Existing behaviour is what a check should confirm: after a refresh, rows match the sorted history, new indices create rows, and existing rows are updated in place.